The add-in's code is cluttered with small redundancies that the compiler and code analysis flag: casts to a type the value already has, a loop that declares its variable loosely and then casts it, and temporary locals that only copy another value. It behaves correctly, but the noise hides real warnings. I want these spots tidied so the build reads clean, with no change in what the add-in does.

In this file, three helpers read the marker field through mail.UserProperties.Find(MarkierungsFeld) and then apply "as Outlook.UserProperty". The helpers are the one that deletes the marker, SchonVerarbeitet and Markieren. Find already returns a UserProperty, so the "as" does nothing. A missing property still comes back as null, and each caller's null check keeps working as before. I drop the cast in all three places. The category check has a similar pattern: it loops over Session.Categories with var and casts each element to Outlook.Category just to read Name. I declare the loop variable as Outlook.Category (kategorie) instead. The foreach then performs the same cast implicitly, so an unexpected element would still fail inside the existing try. The early return on a matching FehlerKategorie name and the red Add call stay as they are.

The same cleanup runs through the other files. A copied Store local goes away from the ItemAdd lambda. The duplicate Postfach variable goes away. Two type checks become pattern matches, and a stray soft hyphen comes out of a ribbon comment. None of this should change behavior, so the checks are regression checks. Marking a mail must still add or overwrite the property. SchonVerarbeitet must still be true only for values starting with "entschluesselt" and false for "fehler:" values and for a missing property. Removing the marker must still tolerate its absence. The error category must be created only once.